Every web service method on the `c__n_webservice` partial class opens its database connection by calling a helper whose name carries an unexplained suffix: `newconnectdb_2_1528663888`. The unit tests call it by that name too. The name hides what the helper does, and it makes the connection helper awkward to find, call and refer to. I want the helper called `newconnectdb` everywhere: at every call site in the service files and in the tests. Each method should keep connecting to `sqlca` with the same `d` argument and get the same return value as today.

Today each web service entry point on `c__n_webservice` connects by calling `newconnectdb_2_1528663888`, passing `c__webservice.GetCurrentApplication().sqlca` by ref and the `d` string. How the result is used differs by method:
- in this file, `errcode` holds the result, and the query only runs when it equals "1";
- some other methods capture the result and test it as a status;
- a few ignore it entirely.

The call form also varies. Some sites call it through `this`, some call it unqualified, and several pass an explicit `PBTransaction` type argument (including a fully qualified `Sybase.PowerBuilder.PBTransaction`).

Nothing is wrong with what the helper does. The problem is the name. The numeric suffix is unclear and carries no meaning, so it clutters every caller and the test that exercises the connection refusal. My plan is to give the helper its plain name, `newconnectdb`, and update every caller to match. I'm not adding a wrapper or alias with the new name. A wrapper would leave two names for one operation and keep the odd one alive.

Because some callers use the generic form and others don't, the renamed helper probably still needs to accept both. I'll keep its signature exactly as it is and change only the identifier. I also need to check whether any other member already uses the name `newconnectdb`, in any partial file of the class. If one does, the rename would turn into an overload clash or silently bind calls to the wrong method. The remaining service files that aren't part of this pass need the same replacement, or the build will break. A project-wide search for the old identifier should return nothing afterwards.

Behaviour must stay the same at each site. Methods still connect before building or running their SQL, and they still branch on the same return values. The existing test that expects "error: " from a connect with "JALVEVAN" should now call `newconnectdb` and still pass unchanged. That test, plus a clean compile with no reference to the old name, is what pins this down.